The achievement tracker decides whether a shot was archery or darts by comparing `targetType` against bare `0` and `1`. This happens in the bullseye-streak, triple-20 and "hit every score" logic. Which number means which game can only be guessed from nearby comments. If the project's target-type values ever change, these checks would quietly credit or reset the wrong achievements. I want every target-type check in the tracker to refer to the project's existing named archery and darts target types, with exactly the same achievement behaviour as today.

Every branch in the shot-handling logic of `AchievementTracker` depends on the game being played, and today that is decided by comparing `targetType` to literal numbers. `targetType == 0` gates the archery bullseye check, the reset of `track_StringOfBullseyes_Archery`, and both archery "hit every score" branches. `targetType == 1` gates the darts bullseye check, the darts streak reset, the triple-20 detection, its reset of `track_StringOfTriple20s`, and both darts "hit every score" branches. The only clue that 0 is archery and 1 is darts is the variable names and comments next to each block.

The underlying problem is duplicated knowledge. The mapping from number to game lives somewhere central and is copied by hand into about a dozen conditions here. A reader has to trust that each copy is right. If the central values are ever renumbered, or a new target type takes one of these slots, nothing flags the stale literals. Archery shots would then start feeding darts streaks, or the reverse.

The file already reads other values from `Types`: achievement pref keys such as `Types.achieve_HitEveryScore_Archery.prefKey` and the `Types.prefs_track_HitScore_Archery_Array`. So the natural fix is to compare against the target-type names in that same place, `Types.target_Archery` and `Types.target_Darts`. I could declare local constants or an enum inside the tracker instead, but that only moves the duplication. It would still be a second copy that could drift from the real definition. Using the shared names keeps one source of truth, and the conditions then read as what they mean.

This has to be a pure rename, so I need to confirm a few things in `Types`. Those two members should hold 0 and 1 respectively. Their type should compare cleanly with `targetType`, so no implicit conversion changes the result. The structure of each if/else-if chain stays as it is. An archery miss still resets only the archery bullseye run, and darts shots leave it alone. A darts shot that is not a triple 20, including a bullseye, still breaks the triple-20 run. Any other target-type value still matches neither game and touches no counters. The `scoreBase > 0` guards, the special handling of 25 in the darts score array, and the branch between "not yet awarded" and "already awarded, just count" keep exactly their current conditions.

As I go, I want to sweep the rest of the tracker for any remaining bare 0 or 1 compared against `targetType`, so nothing is half converted. Callers that pass a literal into this method would benefit from the same treatment. That is optional, though, and they still need a look rather than being assumed correct.

A test should pin down the behaviour that must not move. Consecutive archery bullseyes should increase the archery streak, and an archery non-bullseye should reset it to 0. A darts shot should leave the archery streak alone, and the reverse should also hold. A darts triple 20 should increase `track_StringOfTriple20s`, and any other darts hit should reset it. Scores should land in the correct "hit every score" array for each game, both before and after the achievement is held. Running that test against the current literal checks and then against the named ones should give identical PlayerPrefs results.